An event attribute on the root element of a markup file, such as Click="OnClick" on the Window itself, should wire the named handler the way it already does on child controls. Today the generated InitializeComponent sets the root's own properties but does not subscribe its events, so raising the window's Click never reaches the handler. The root's event handlers should be connected when the window is constructed.

In InitializeComponentEmitter, the root element gets EmitPropertyAssignments(root, rootType, "this") and then its children are emitted. Child elements presumably have their event attributes handled on the child path, but nothing subscribes events declared on the root. The fix is to call EmitEventSubscriptions(root, rootType, "this") right after the root's property assignments and before the "子控件" section. This reuses the existing subscription logic instead of adding a root-only path, so handler lookup and any diagnostics probably behave the same as for children. Placing it after the properties and before the children keeps the generated code in the same order as a child element's.

The end-to-end generator test should pin this down. I add Click="OnClick" to the Window in the markup, and a public RaiseClick on MainWindow that calls OnClick(EventArgs.Empty). That is the base control's one-argument OnClick that raises Click, not the two-argument handler of the same name, and the compiler should pick it by overload. The probe calls window.RaiseClick() after window.Ok.PerformClick(), so the click count at the end of the expected string goes from 1 to 2: one from the button and one from the window. The test still asserts empty Diagnostics and CompileErrors, which checks that the root subscription compiles and that the handler name resolves against the class.